The plan-type enum still calls its two values "Business" and "General", which no longer fits how the plans are described. The values should get neutral plan A / plan B names everywhere they are used. The mapping from a user's utype to a plan must not change.

At this point the helper picks the plan from uid.utype. When uid.utype % 2 equals 1 it uses EnumPlanType.Business, and otherwise EnumPlanType.General. The comment above that choice spells out the mapping, including that a negative odd value such as -3 gives -1 and so lands on General. The enum members themselves are being renamed in the enum's own file. That makes this reference stale, so it has to point at the new members: the odd branch becomes plan B and the default branch becomes plan A.

I keep the condition exactly as it is and only swap the member names. I also reword the comment to say A/B, so the notes about 3, 2 and -3 still match the code. Whether negative odd utypes should really fall to plan A is a separate question that probably deserves a look, but it is not part of a rename. Any other uses of the old members elsewhere, including serialized or logged names, need checking too. A test should pin down that utype 3 maps to plan B, utype 2 to plan A, and -3 to plan A.